Some property getters in the engine system, TurnRate, PredictedMaxSpeed and the hop charge rate, put their result in a local variable only to return it on the next line. The rotation code in the update path also calls its per-frame rotation amount `p`, which says nothing about what it holds. This is a small readability cleanup. Each getter should return its expression directly, and the rotation amount should have a name that states it is degrees for this frame. Behaviour must not change at all.

TurnRate works out `(1 - Mathf.Pow(rigid.mass / (INERTIA_DAMPING + rigid.mass), .15f)) * MAX_TURN`, stores it in `turnRate`, and returns that. PredictedMaxSpeed does the same with `totalThrust / (rigid.mass * rigid.drag)` through `maxSpeed`. The hop rate getter assigns the literal 55f to `hopRate` and returns it. None of these locals is used anywhere else or makes the code clearer, and the comments above each getter already explain the formula. I return the expressions directly and leave the comments as they are. They still describe the computation correctly: roughly 22 degrees per second when damping equals mass, zero when damping is zero, and a division by zero when drag is zero.

In the rotation code, `rotationBase` is `TurnRate * _turnImpulse`, and multiplying it by `Time.deltaTime` gives the rotation for this frame, which is then passed to `Ship.transform.Rotate(transform.up * p)`. `Transform.Rotate` takes Euler angles in degrees, so `degrees` is the honest name. I rename only that local and its single use. I also considered inlining it into the Rotate call, but a named value keeps the units visible, which is the point of the change.

Since this is pure refactoring, the edge cases stay where they were: zero drag still divides by zero, and zero damping still gives a turn rate of 0. I make no other edits, and nothing outside this class should need to change, because only locals are touched and no property signature changes. If there are tests, they should confirm that TurnRate, PredictedMaxSpeed and the hop rate return the same values for a given mass, damping and drag before and after, and that the rotation applied each frame is unchanged.